When I press « Supprimer » in the note window for a call that carries billing details, the call's existing billing (case name and adjusted duration) gets overwritten with empty values. Deleting a note should only remove the note and leave the call's billing exactly as it was.

Today `OnDeleteClick` sets `Note` to null and closes with `DialogResult = true`. It skips billing validation, so `CaseName` and `AdjustedSeconds` are never filled in. The caller saves the note and then calls `SaveBilling` whenever `window.HasBilling` is true. That call writes those unset values over whatever billing the call already had. The obvious check would be `Note == null`, but the doc comment says null also means "la note doit être effacée". That probably covers a user who empties the text and confirms normally, and in that case the billing fields they edited should still be saved. So I need a separate signal that the delete button was used.

I'll add a read-only `Deleted` property and set it in `OnDeleteClick`. The caller will then skip `SaveBilling` when it is true. `SaveNote` still runs, so the note itself is still cleared. A test should check two things: after « Supprimer », the call's billing in the history is unchanged; after confirming with empty text through the normal path, billing is still saved.